The names in the register-type enumeration are being changed to shorter, clearer ones. This function key grid still refers to the function key register type by its old name, FunctionKey, so it no longer builds against the updated enumeration. Every place here that reads, sets, moves, removes or auto-maps function key registers should use the new name, FuncKey, and nothing else should change. The grid needs to keep working exactly as it does now: loading, relocating, deleting, adding and auto-configuring keys, all against the same server-side register type.

The grid talks to the system manager through `_smc` and passes `RegTypes.FunctionKey` whenever it touches function key registers. It does this in several places. The update path refreshes `_functionKeyRegisters` with `GetRegisterList`. The relocate helper calls `RelocateRegister` with `RegisterSetOptions.BasicData` before it overwrites `KeyID`. `RemoveFunctionKey` checks the list for a matching `LookupID` and then calls `RemoveRegisterIDAndData`. The "AutoConfig" menu command calls `RegisterDataAutoMap`. The add paths build a `new Register(...)` and pass it to `SetRegister`, and the batch add path re-reads the list afterwards so later availability checks see the cell as taken.

The need is simple. The enumeration members are being renamed, with the function key type becoming `FuncKey`, so every reference to the old member fails to compile. The same rename reaches other grids. The command key grid used `RegTypes.StaticData`, a misleading name for command keys, and now uses `CmdKey`. The still content moves from `StlRegister` to `Still`. The treatment content moves from `Treatment` to `Treat`, and along with it the treatment's `Id` property becomes `ID`. This file only has to follow the function key part.

I could keep the old member as an obsolete alias that shares the new value, so that callers migrate gradually. I'm not doing that. An alias leaves two spellings for one register type in the codebase. Once a caller is half-migrated, one call might pass `FunctionKey` and the next `FuncKey`, and that is harder to read even if both map to the same value. A straight rename at every call site is mechanical, the compiler finds every miss, and the grid ends up with a single spelling. The rename has to be complete within each call chain. For example, the `Register` built for `SetRegister` carries its own type argument, and it should match the type passed to `SetRegister` itself, in both the menu add path and the batch add path.

Whether this is purely a rename depends on the enumeration keeping its underlying values. If `FuncKey` has the same integer as the old `FunctionKey`, registers already stored on servers or in saved data keep resolving. That still needs a look in the enumeration's definition. I also want to check whether anything serializes register types by name rather than by number, for example in configuration files or packages. A by-name format would break on old data after this rename, and it would need handling that this file cannot provide.

Nothing else in this file changes. The `RegisterSetOptions` choices (`BasicData` for relocate and batch add, `Basic` for the menu add) stay as they are. So does the order of operations: the server-side relocate still happens before `KeyID` is updated, and `PushFunctionKeys` still runs before the register is set. Any other code in the project that still names the old function key member, beyond the grids changed alongside this one, also has to move. The build will point those out.

For testing, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a round trip on the function key grid should confirm that behaviour is unchanged. Adding a key should create a register that `GetRegisterList` returns with the right `LookupID`. Relocating should move it to the new register id. Removing should delete it. AutoConfig should map data for the function key type and not for some other type. If a test can read the enumeration's values, it should also confirm that `FuncKey` keeps the value the old member had.